The static registry of every spawned enemy on EnemyAI is called `ally2`, which says nothing about what it holds and is easy to confuse with the neighbouring `ally` list. Give it a name that states it tracks all live enemies, and keep every user and test working.

EnemyAI keeps two static lists, `ally` and `ally2`. Every enemy is added to `ally2` when it initialises. It is removed from both lists when its area-0 part dies, and both lists are cleared in Release. DisableAll, Turn_off_AllAI and the focus helpers in DummyAI all walk `ally2` as "every enemy". The name hides that role. I want `ally_all`, so a reader can tell at a glance that this is the complete set and not a second copy of `ally`. `ally` itself stays as it is, since what it holds is a separate question.

This is a pure rename with no change in behaviour. SetEnemyFocus and ResetEnemyFocus keep the null-entry skip. ResetEnemyFocus keeps its early return when PlayerAI.self.baseAI is null. Every reference has to move together: EnemyAI's add, remove, DisableAll, Turn_off_AllAI and Release, DummyAI, and the tests in StageCombatTests and LobbyTests that call Single(), index the list or iterate it. The existing tests are enough to confirm that spawning and killing still register and unregister enemies correctly. A project-wide search for `ally2` should come back empty once the rename is done.